Nothing checks that the site's locality holiday file still deserializes into the holidays model the application loads, or that Czech holidays are right. A malformed or incomplete file could go unnoticed, and Czech working days would be miscalculated. A test should guard this.

The test class already loads site resources and asserts nothing is missing. The holiday XML under the web project's Resources/Holidays folder has no such coverage. If someone renames an element or drops a country, LocalityHolidays.Load probably fails or silently yields fewer holidays at runtime. I'll deserialize the file with XmlSerializer over the LocalityHolidays type directly. That matches how Load reads it without pulling in the site's path mapping. I'll resolve the path relative to AppDomain.CurrentDomain.BaseDirectory, climbing out to the 001_RequestorWebMVC folder. The relative depth needs a check against the actual build output layout.

For content I'll pin down a concrete Czech case rather than just counts. The CZ entry must be unique (Single), include 28 October as a fixed holiday, and mark both Good Friday and Easter Monday. This catches both schema drift and a lost or wrong country entry. No production code changes.